In online races the host's step watchdog and its direct messages misbehave. Each step is meant to restart the watchdog, but the old timer keeps running, so a later step can be forced too early. When the watchdog forces the start, the game is announced with the wrong player count instead of the room's count. A message sent to a single player, such as the network player list, arrives broken whenever its values contain ':' or '/'. Online races should start with the right count, the watchdog should time each step from the last one, and per-player messages should arrive intact.

The host drives loading through ForceNextStepCoroutine. Each step handler calls StopCoroutine("ForceNextStepCoroutine") and then starts the coroutine again, and StartForceNextStep starts it too. All of those starts pass the IEnumerator directly. Unity's StopCoroutine with a string only stops coroutines that were started by name, so the stop does nothing. The watchdog from the load step keeps counting after the game has started, and it can force the counter step too early. Starting the coroutine by name everywhere makes the existing stop calls work. I prefer this to keeping a Coroutine handle because the stops already use the name, and every start site has to change the same way.

When the host broadcasts wifi_startGame, it sends doneLoadStageNum as the value. If the watchdog forces that step before any car has reported loaded, that number does not reflect the room's players. The value that matters is the room's player count, which is stored in shared data as "wifi_PlayerCount". I read it with RuntimeServices.UnboxInt32(shd.getData(...)), the same way other boxed values are read.

Direct messages go out as "rpc_receiverOnlyMsg/msg:val1:val2". A value like the player list holds '/' between its entries and ':' within them. rpc_agent splits on every '/', so the list breaks apart, and the ':' separators run into the list's own colons. I will use '#' between name and values, which matches the broadcast form "rpc_receiveMsg/wifi_loadCar#0#user1#true". I will also limit rpc_agent's split to two parts so that only the first '/' separates the agent from its payload. The handler that parses rpc_receiverOnlyMsg still needs a look to confirm that it splits on '#'. A value that itself contains '#' would still break, and I am not addressing that here.

I will also check where CarGameLogic reaches the online client. A car that starts before the online network exists probably holds a null client when it reports a correct answer. Tests should cover several cases. A forced start after a load with no car should broadcast "wifi_startGame#2##true" when the player count is 2. A startGame message arriving partway through should push the forced StartCounter out to a full period after that message. A player list sent to one player should land unchanged in shared data.